Loading a save should only ever rebuild the game's own data types. Today, if a save file names a type the game doesn't recognise, loading quietly goes ahead with whatever that name resolves to. Such saves should be rejected with a clear error instead.

BindToType in the StorageAccessor binder replaces the incoming assembly name with the executing assembly's FullName and resolves typeName with Type.GetType. It returns that result even when it is null, and it also returns null whenever its enclosing condition fails. For a SerializationBinder, null means "use default binding", so the formatter probably falls back to the assembly and type named in the stream. The binder therefore narrows nothing. I will return the type only when it resolved and its Assembly is the executing assembly, and throw a SerializationException naming typeName in every other case. Throwing is better than returning null, because null is exactly what lets the fallback happen.

One edge case needs a check. Framework types such as generic collections or arrays live outside this assembly. If saves contain them, they will now fail to load. SerializationException comes from System.Runtime.Serialization, which is probably already imported because of the binder base class. Tests should confirm that an ordinary save still round-trips, and that a stream naming a foreign type throws instead of loading.